The web app's path resolution and upload-path logic still depend on the old mount-point and role-path machinery: the `MountPoints` namespace, the server's role-path manager, per-site user managers, and the site configuration's anonymous-HTTP check. The rest of the HTTP layer now resolves files through the session's transport, asks the session for file permissions, and reads HTTP settings from the site's HTTP configuration. This file should work the same way, so that anonymous access, readable/writable role paths, home-directory fallback and upload destinations come from the same sources as the rest of the server.

Today the method that maps a request path first takes the anonymous branch when the session is anonymous or when `session.Site.Configuration.AllowsAnonymousHttpAccess()` is true. Otherwise it asks `server.GetRolePathManager().GetRolePathByPath` for a `VirtualFile` and checks `IsReadable` or `IsWritable`. If neither check passes, it looks up a user manager by site and a `MountPoint` by session, and takes the home directory from `GetResolvedDirPath(session).GetPath()`. `GetUploadPath` uses the same role-path lookup, checks `IsReadable`, and uses `GetTrueDiskPath(session).GetPath()`. These are all old entry points. The surrounding code has moved to `GetTransport().GetFile`, `GetFilePermissions(...)[PermissionBits...]`, and session-level path properties.

I'll get the file from `session.GetTransport().GetFile(session, path)` and decide access by indexing `session.GetFilePermissions` with `PermissionBits.AllRead` and `PermissionBits.AllWrite`. I'll also fully qualify the `EnterpriseDT.Net.FtpServer.FileSystem` namespace, because this file has no using for it. The anonymous toggle moves to `session.Site.HTTPConfiguration.IsAnonymousHttpEnabled()`. The home fallback becomes `session.FullHomePath`, which removes the user-manager and mount-point chain and lets me drop `using MountPoints`. For uploads I'll use `rolePath.GetFullPath()`.

One thing needs care. The other HTTP code checks `FileRead`, but here I'm using the `All*` bits. I should confirm those bits mean the same as the old readable/writable role-path checks and aren't narrower. If they are narrower, users would silently fall through to their home path. Whether `FullHomePath` matches what the mount point used to resolve also needs a look. Tests should cover these cases:
- an anonymous session, and a non-anonymous session when anonymous HTTP is enabled
- a readable path that returns the rooted path unchanged
- a path with no permission that maps under the home path
- an upload into a readable directory that lands at the file's full path